Several Visio document event handlers take a parameter named `hostObj` or `hostObject` and then copy it straight into a local called `activeDocument`. The copy adds noise and makes the handlers harder to read. Remove the redundant local so each handler works directly with its argument. Behaviour must not change. Related files have similar dead locals that are worth clearing too.

In `DocumentBeforeClose`, `DocumentOpen` and `adxVisioAppEvents_BeforeDocumentSave`, the object argument is assigned to a local `activeDocument`, and everything after that uses the local. The local is never reassigned before use, so it is just an alias. I plan to rename each parameter to `activeDocument` and delete the alias. The bodies then stay textually identical, including the null checks and the `IsDocSavedOnline(activeDocument)` call. The other option is to keep the parameter name and replace every use of `activeDocument` inside the bodies. That touches far more lines for the same result.

Renaming a parameter is safe for delegate and event wiring, because C# binds by signature, not by name. I still need to check whether any caller uses named arguments such as `hostObj:`. In `DocumentBeforeClose`, an early `return false` runs before the alias, so moving the name onto the parameter changes nothing there. The XML doc `<param>` tag on the save handler must be updated to the new name, or the compiler warns. In related files I am also dropping the unused `dateStyle` and the unused `result`/`comparison` locals, while keeping the calls themselves. No new tests are needed. Existing open, save and close behaviour, including the null-document paths, should stay the same.